This instrument file no longer compiles reliably because the short name `Common` in the steering controller code does not reliably resolve to the `torneTec.Common` namespace. The wanted outcome is a clean build with unchanged behaviour: invalid-variable detection and clearing the main connection must work as before.

Two expressions here use the bare prefix `Common`. One is the `BaseType.Invalid` check in the invalid-mapping property. The other is the cast of null to `IVaVariableAccessor` when the main connection is cleared, which only happens while the instrument is not being deleted. Inside `namespace torneTec.Visualization.Instruments.SteeringController`, C# first looks for `Common` as a member of each enclosing namespace, and only then checks file-level usings. So if a `Common` namespace or type exists under `torneTec.Visualization`, the short name probably binds to it instead, or becomes ambiguous. This seems to be happening across several projects.

Another file in this instrument gets a `using Common = torneTec.Common;` alias. That alias is declared at file level, though, so an enclosing namespace member would still win. Writing the full `torneTec.Common` path avoids that lookup order altogether and does not rely on any alias. The logic stays exactly the same: the `IsMappingVariableInfo` branch, the `IsConnected` check, and the null cast all keep their meaning. The null cast still has to name `IVaVariableAccessor`, because it picks the correct `SetMainConnection` overload. The check is mainly that the build succeeds, plus a test that an invalid-typed connected variable is still flagged.